There is no way to save a connected drive's parameters to a parameter file (*.KE300), and none to open such a file for review and editing. Users need to back up a drive's settings and reuse them. The file must hold the model and every parameter's value, written the way the lists display it.

The module already reads model tables and has DropGroupIndex, which turns a name like "P0-05" into a group and an index. It has nothing for walking a table's parameters in order, though, and nothing for writing a table out. The new upload and download dialogs both need to step through the same set of parameters: reading from the drive with progress, saving, and filling the list. So I'll put that walk in one shared helper. It goes over the Paras(,) array and keeps only entries whose Desc is not empty, so the unused slots of the fixed-size array drop out. One open question is whether For Each over a 2-D array visits the parameters group by group, in the order the summary claims; I should confirm that.

The save routine writes INV.Type on the first line, then a "name=MemoryValue" line for each parameter, and MemoryValue is the already-formatted text. That keeps it symmetric with the loader, which reads the type from line 0 and splits each later line on "=". A test should round-trip a table through the save routine and the loader and check that every value and the model code come back unchanged. It should also check that the name list skips the empty slots.